The test class has its own copy of the polling loop that waits for text to appear on screen. That loop is already written in BindingTests. The tests should share one polling helper, so timing behaviour stays consistent and a fix in one place covers both.

Right now Shows polls host.Screen() for the text until a deadline of ms milliseconds (default 4000), sleeping 50 ms between checks. It returns true once the text is present and false when time runs out. BindingTests has a static Within(ms, Func<bool>) that runs the same deadline-and-sleep loop against an arbitrary predicate. The two have drifted into duplicates. I'll make Within internal so other test classes can call it. Shows then becomes a one-line wrapper that passes a lambda checking host.Screen().Contains(text). The signature and the default timeout of Shows stay the same, so callers don't change.

After this, the file no longer uses System.Threading, so that using directive can go. I chose internal over public because the helper only matters inside the test assembly. Both classes need to be in the same assembly for this to compile; I should confirm that. A test should check that Shows still returns false after the timeout when the text never appears, and true as soon as it shows up.